Serial-number assignment for sales lines can over-run when the remaining quantity is fractional and goes negative instead of landing exactly on zero. Also, the current line type is never taken from the line being processed. Assignment should stop correctly, and line-type decisions should use the line's own type.

In the loop over _inven_serie_no_by_item_and_batch_no_from_sales, the only stop check is _line_qty == 0.00. The remaining quantity is probably reduced per serial taken, so a fractional quantity can step past zero and never equal it exactly. The loop then keeps linking serials until the table runs out. Changing the check to <= 0.00 stops it once nothing positive is left. That covers both exact zero and overshoot, and it does not need rounding tricks. The same guard on qty_to_assign elsewhere needs the same change.

Lower in the method, _line_type_current is parsed from CurrentWo_TmpLine.LinieType, but _fakturaLineTypes_current is never set from it. Only the original type is cast. I'll cast the parsed int to Landaro.Utilities.FakturaLineTypes right there. Later branches then see this line's real type rather than a stale value. Tests should cover a fractional quantity such as 2.5 against five serials and check that assignment stops. They should also cover an exact integer quantity, and a line type taken from the row.